In the uninstall script, the variable holding the per-user folder under LOCALAPPDATA is called `$target`. The name says nothing about what the folder is, which makes the cleanup steps harder to read. It should be renamed to describe the folder, with removal behaviour left exactly as it is.

The uninstall script defines `$serviceName`, `$installDir`, `$dataDir` and a fourth path, `$target`, which is `RalvaLia2026` joined to `$env:LOCALAPPDATA`. Later it deletes `$dataDir`, `$target` and `$installDir` recursively if each exists. Beside `installDir` and `dataDir`, `target` gives no hint that this is the per-user data folder. I am renaming it to `$userDataDir`, which matches the existing naming pattern and sets it apart from the ProgramData `$dataDir`.

This is a rename only. The path, the `Test-Path` guard and the `Remove-Item -Recurse -Force` call all stay the same. What I have to make sure of is that every use of `$target` changes. PowerShell treats an unset variable as null, so a missed reference would not raise an error, and `Test-Path` on it would just quietly skip the folder. The script seems to be held inside a larger string literal, ending with `";`. Any other `$target` elsewhere in that host code probably needs a look, but it should not be affected. A test should check that the LOCALAPPDATA folder is still removed after uninstall.